The remoting proxies' wrapped-property setters only accept one exact wrapper class. Assigning a matrix, point, interval, mesh, parameter block or vertex-normal value through one of these proxies throws InvalidCastException unless the value is that exact R-type. This happens even when the value is another proxy that carries a valid underlying implementation. Callers who hold a different wrapper for the same interface cannot pass it straight back in. The setters should accept any proxy that exposes an underlying implementation. Null should still clear the property, and behaviour should match across all the remoting proxies.

Each wrapped property on this proxy has the same shape. The getter marshals to the owning thread when InvokeRequired is true, reads Impl's value, and wraps it in a fresh R-wrapper such as RMatrix3, RPoint3 or RMesh. The setter also marshals through Invoke when needed. Then it either assigns null or casts the incoming value to the concrete wrapper class and reads its Implementation. That concrete cast is the problem. The property is typed as the public interface, for example Autodesk.Max.IMatrix3, but the setter only works with a value of one class. Any other object implementing that interface fails with InvalidCastException, even if it is itself a remoting proxy holding a perfectly usable inner object.

The only thing the setter actually needs from the value is its Implementation. That member is what IImplementable provides, and the wrappers are built around it. So I will cast to IImplementable instead of the concrete R-type, then keep the existing cast of Implementation to the inner interface type. The change applies to every wrapped setter here: Pblock, Validity, OutBary, Tm, Invtm, TmPrev, InvtmPrev, Dmesh, Vnorms and Fnorms. The null check stays first, so assigning null still clears the inner property. The InvokeRequired marshalling is not touched.

I considered two other options. One is an `as` check with a custom exception message. The other is a pattern match that accepts the concrete wrapper first and falls back to something else. Both add branching to code that is clearly meant to be uniform across hundreds of generated-looking members, and neither makes more inputs valid. A single interface cast keeps every setter on one line, in the same form as the getters. It also fails in the same way as before when given something unusable.

Some failure cases remain, and I want to be clear about them. A value that implements the public interface but not IImplementable still throws InvalidCastException, just from a different cast. A value that is IImplementable but whose Implementation belongs to a different inner type also throws, at the outer cast to IMatrix3, IPoint3 and so on. That is the right place for a mismatch to surface. The comment on Pblock says the value must be an RIParamBlock2 proxy or null, and other implementations throw. After this change that wording is too narrow, so the comment probably needs revisiting.

The same concrete-cast pattern appears in the other remoting proxies: the FPValue wrapper's P, P4, Bm, Mtl and Tex, RRenderInstance's Mtl, Mesh and matrix setters, and the Mesh/Ivalid holder. They should all change together so behaviour stays consistent. Their comments warning that only the matching R-type is accepted will become stale too. If these files come from a generator template, the template probably needs the same edit, or the next regeneration will bring the old cast back. That still needs a look.

A test should check four things. First, assigning an instance of the usual wrapper still round-trips: reading the property back yields a wrapper over the same inner object. Second, assigning null clears the property. Third, assigning a different IImplementable proxy over a compatible inner object now succeeds, where before it threw. Fourth, a plain interface implementation without IImplementable still throws InvalidCastException. One further case is worth covering: a set from a thread where InvokeRequired is true should still marshal through Invoke and end with the same result.